When a live-view tile is resized, for example when the grid changes or when a tile goes full screen or comes back from it, the overlays that only appear on demand end up in the wrong place. Affected are the red selection frame, the countdown label, the recording flag, the button bar, the save-as bar, and the empty boxes for new OSD texts. Some sit at the old size, and some spill off the tile or cover the wrong area. Each of these should appear fitted to the tile's current size every time it is shown.

In CtlMonitor, several overlays stay hidden until something calls for them, and the code simply makes them visible and brings them to the front. SetSelectedFlag does this for LblLeft, LblRight, LblTop and LblBottom. The delay preview does it for LblCountBackwards, recording start for PlRecFlag, the save-as handler for PlRecSaveAsUI, and the show-button timer for PlButton. Each one depends on its designer anchoring to follow the tile's size. Hidden controls are probably not always re-laid out while the parent resizes, so when one of them reappears it can still carry stale bounds: a frame that does not reach the edges, a button bar at the old width, a record flag stranded in the middle of a widened tile.

My fix is to set each control's bounds from Me.Width and Me.Height just before it becomes visible. Chasing layout events or forcing a PerformLayout on every resize would also work, but it would touch every hidden control on every resize, and it would still rest on anchoring that has already proved unreliable. Placing a control at the moment it shows is local to the point of use, and it is cheap. The placements follow where the controls evidently belong. The frame lines are 2 pixels thick on each edge. The countdown label fills the whole tile. The record flag sits 3 pixels in from the right edge. PlButton and PlRecSaveAsUI sit at the bottom, inset 3 pixels on each side, and keep their own height. I will put a comment on SetSelectedFlag explaining why this placement happens there.

The empty OSD text boxes have a separate problem. Their Top is currently 50 + (boxes.Count Mod 8) * (box.Height + 2), which is a fixed offset from the top and wraps every 8 boxes. On a small tile that can run past the bottom, and the boxes can overlap one another. I will count the empty boxes as they are created and stack them upward from just above PlButton. Each box's Top becomes Me.Height - PlButton.Height - count * (box.Height + 2), clamped at 0 with Math.Max, so on a very short tile the boxes pile at the top rather than going negative. The first empty box therefore sits nearest the button bar. The counter must start at zero on each pass, because existing OSD boxes are already in the list before this loop runs.

On edge cases: PlButton is placed only when it is about to be shown, not when it is hidden. The hide path stays as it is. The frame is repositioned even when the tile is being deselected, which does no harm. The record flag's Left relies on PlRecFlag.Width already being correct, since only its horizontal position is set.

A test should host a grid in a form and resize it or toggle full screen. It should then select a tile, start a delay preview or recording, and show the button and save-as bars. The check is that each overlay's bounds match the tile's current client size with the insets above, and that the empty OSD boxes lie within the tile and above the button bar.